When a printer is added to the global print configuration, it gets priority 0 and so collides with whatever printer already has that priority. Removing a printer leaves a gap in the priority sequence. Newly added printers should go after all configured printers, and the remaining printers' priorities should stay contiguous after a removal, so the print order stays unambiguous.

Right now the add-printer path builds a new Printer with DeviceId and Trays, fills in the trays, and appends it to Configuration.Printers. Priority is left at its default, which the comment says is 0. So every newly added printer ties with the existing priority-0 entry. Removal just takes the printer out of the list, leaving the others' priorities as they were, so the sequence ends up with a hole. I'll set Priority to the current Printers.Count before appending, which puts it after every existing printer. After a removal I'll renumber the list from 0 in list order.

This assumes list order matches priority order. If priorities were ever edited without reordering the list, renumbering could reshuffle them, and that probably still needs a look. Sorting by Priority before renumbering is an alternative, but list order is simpler and consistent with how add now works. A test should add three printers and check they get 0, 1, 2. It should then remove the middle one and check the remaining two are 0 and 1, and that removing the last printer leaves an empty list.